The column header setup in the season list passes the font charset as `((byte)(0))`, a cast the compiler doesn't need. It adds noise and can trip redundant-cast warnings. The font declarations should read cleanly and match the same tidy-up being made elsewhere in the solution, with no change in appearance.

Right now the list control builds its single column header with `AutoTrie` off, so the recent order is kept and the "other season" entry stays last. It sets `ColFont` and `Font` to Microsoft Sans Serif 8.25 in point units. The last argument is written `((byte)(0))`, which is the usual designer-generated form. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly to the `gdiCharSet` parameter. The explicit cast adds nothing and resolves to the same `Font` constructor overload.

I'm dropping the cast and leaving the other arguments and the rest of the header setup as they are. This is part of a wider redundant-cast cleanup, so the same edit goes into the other column-header and font helpers. Nothing else in this file needs to change. A test adds little. The checks are that the build stays clean and that the header font still reads as Microsoft Sans Serif 8.25 regular with charset 0.